The worker-task claim query changes rows by task type and status only. A worker in one tenant can therefore pick up and reactivate tasks that belong to other tenants. Restrict the update so it touches only rows for the caller's tenant, and keep tenants' task queues separate.

The SQL here is an UPDATE with an OUTPUT of INSERTED columns: TENANT_CODE, intervals, the operating window, timeout, taken time and STATUS. Its WHERE clause filters on TASK_TYPE IN ({0}) and STATUS = @Status, nothing more. TENANT_CODE is returned but never used as a filter, so any matching row in any tenant can be claimed and flipped to the new status. The narrowest fix is to add AND TENANT_CODE = @TenantCode to the WHERE clause. Filtering the OUTPUT rows afterwards in code would not help, because the UPDATE has already changed the other tenants' rows.

The command now needs a @TenantCode parameter. The code that builds this command probably has to add it from the tenant context, and I still need to check how that value reaches this method. Callers that have no tenant code would miss every row, so I should check those too. The existing test already checks the SET and WHERE status parameters and the TASK_TYPE IN list. It should also assert that the command text contains TENANT_CODE = @TenantCode.